The enemy manager's start-up and reset code is hard to read and review. The timer spans sent to the UI sit in an oddly declared throwaway variable. The loops that tell every pooled enemy in type1 through type6 that the player was damaged each use three cryptic locals, such as ah, ai and aj, for work that is the same in all six. I want this code tidied so each step reads plainly and can be checked at a glance. The behaviour must stay exactly the same: the same messages, the same values, the same order.

Right now, when TimeAchievementOnce is false, the manager sets it to true. It declares a local as a null int array, then at once replaces it with a new three-element array holding 180, 300 and 3600, and passes that array to uiroot through SendMessage("TimerOn", ...). In the reset path it sets cues[0] to false and then walks type1 through type6 one after another. Each walk copies the array into a local, keeps an index and a cached length, and calls SendMessageUpwards("DamagedPlayer", SendMessageOptions.DontRequireReceiver) on each element. Nothing is wrong at runtime. The trouble is that about two dozen meaningless names hide six copies of the same loop.

I'll give the timer array a name that says what it holds, spans, and create it in one step without the null placeholder. Its contents and the message name stay as they are. Each of the six index loops becomes a foreach over the pool with a single pooled variable. I thought about a helper that takes a GameObject array, or a loop over an array of the six pools, to remove the repetition entirely. But six short foreach blocks already read clearly and keep the diff narrow. A helper would add a new member for a small gain, so I'm not adding one. The explicit loops were reading each type array once into a local. A foreach over the field does the same, since nothing inside the loop reassigns those fields.

Edge cases: if any pool is null, both the old and new forms throw when they reach it, so nothing changes there. A null element inside a pool also fails the same way in both forms. The order is kept: type1 first through type6 last, and each pool in index order, because foreach over an array visits indices ascending. cues[0] is still cleared before any message goes out, which the existing comment relies on. The comment about the values sent to TimerOn still fits, since the values don't change.

Explosion and HoseOutro get the same cleanup. They drop the aliasing locals and index explosionSphere and hoses directly, with no change in behaviour. A test, probably a play-mode one, should check that TimerOn gets an int array of 180, 300, 3600 exactly once across repeated starts. It should also check that every object in all six pools gets DamagedPlayer, after cues[0] has become false.